In the folder-delete code, two catch blocks name their exception `streamEx`, but no stream is involved. The name misleads anyone reading the delete and error-logging paths. Catch variables should use a plain, consistent name, with the nearby comment matching, and behaviour unchanged.

Two catch blocks on the delete path call their exception `streamEx`. The inner one logs it through `Log.Detailed.LogError` and then shows the delete-failure message, which returns the user to the folder dialog. The outer one, in the method that sets `isFolderDirDeleted`, rethrows it. The name suggests stream I/O, which is not what these blocks handle, so I am renaming both to the ordinary `ex`. I am also updating the comment that quotes the rethrow so it names the new variable. I am not changing what the blocks do: the logging call and the rethrow keep the same form, and the rethrow still resets the stack trace, as the comment says.

The risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that neither catch sits inside a scope that already declares `ex`, for example an outer catch or a lambda parameter. Beyond that, no test should need to change. A clean build, plus a check that a failed delete still logs the exception and shows the failure message, is enough.